The start prompt tells users to type "Hello", but typing exactly that ends the app, because only lowercase "hello" is accepted. The greeting should work whatever its capitalisation, so that following the on-screen instruction actually starts the chat instead of silently closing it.

Right now the first check compares Console.ReadLine() to "hello" with ==, which is exact and case-sensitive. The prompt says "Type Hello To Start The App", so anyone who copies it gets no match and falls through to exit. The comment above the check even records this mismatch. A null from closed input also fails the == test and exits. I could change the prompt to lowercase. But users will type "HELLO" or "Hello" regardless, so making the comparison case-insensitive is the better fix.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase and not ToLower(). Equals accepts a null left side, so closed input still simply exits, whereas calling ToLower on a null would throw. Ordinal comparison also stays clear of culture quirks. Empty lines and surrounding whitespace still won't match, because I'm not trimming. I'll rewrite the comment to describe the new behaviour. The later "yes" checks stay case-sensitive for now and probably deserve a look. A test should feed "Hello", "HELLO" and "hello" and confirm each starts the chat. It should also confirm that an empty line and closed input exit.